The async job queue has a race between choosing the next job and new jobs arriving. While the next job is being chosen, a concurrent enqueue can see an active job that is about to be replaced, or see none even though one is being picked. A late re-entry can then be dropped or handled wrongly. The job list summary can also show an active job and queue contents that never existed together. The choice of the next job must look atomic to callers that enqueue. The existing short wait for late re-entries must still let those re-entries be queued.

Today `NextJob` assigns `_activeJob = Dequeue()` outside any lock. `Dequeue` first runs `WaitForLateComingReenter`, which sleeps in 10 ms steps with `Thread.Sleep`. It then takes `_asyncJobQueue.SyncRoot` only around the actual dequeue. The fallback to `_asyncJobQueuePrio2` is locked on its own. Setting `_MethodChangeCounterAtJobStart` and handing the job to `clsInvokeManager.QueueJob` happen outside the lock. `GetJobListSummary` reads `_activeJob` and both queues with no lock at all.

The gap is between the dequeue and the write to `_activeJob`. An `Enqueue` on another thread probably decides what to do with a new job by looking at the queue and the active job, for example whether it pairs with something or is a re-entry. It can run after `Dequeue` has looked at an empty queue but before `_activeJob` is updated. It then acts on a stale active job, or on none. The summary has the same problem in a milder form: it can list an active job alongside queue contents from a different moment.

My fix is to hold `_asyncJobQueue.SyncRoot` across the whole of `NextJob`: the dequeue, the prio2 fallback, the counter snapshot and the hand-off. A concurrent `Enqueue` then either queues its job before `Dequeue` looks, or sees the new active job. The catch is the wait. The existing comment says the wait runs outside the lock precisely so it does not block `Enqueue`, and simply sleeping under the lock would undo that. So `WaitForLateComingReenter` switches from `Thread.Sleep(10)` to `Monitor.Wait(SyncRoot, 10)`. That releases the lock for each step, so late re-entries can still arrive, and it re-acquires the lock before checking `_asyncJobQueue.Count` again. `Monitor.Wait` releases all recursion levels, so the nested lock inside `Dequeue` is fine.

There are edge cases. `Monitor.Wait` throws if the caller does not hold the lock, so every caller of `WaitForLateComingReenter` must now be inside it; I need to check for callers other than `Dequeue`. If `Enqueue` pulses the monitor, a step can end early. The loop still counts steps, so the roughly 500 ms ceiling is an upper bound rather than exact, which seems acceptable. With the change, `QueueJob` runs under the lock. That is fine if it only hands the job off, but I still need to check that it never blocks on another thread that wants this lock. `GetJobListSummary` also gets the same lock, so its snapshot is consistent.

Beyond this file, every path touching these queues or `_activeJob` must lock the same object. A `Queue`'s or `Hashtable`'s `SyncRoot` is not the collection itself, so mixing `lock(x)` and `lock(x.SyncRoot)` gives no exclusion. The state hashtable's `Add` currently locks `_hash` and should lock `_hash.SyncRoot`, presumably to match the other code that uses that table. I should also check that `Enqueue` here takes `SyncRoot`.

The test should set up a dropped pair: a normal enqueue and then a re-entry for the same item, with the modification flag set. It should finish the active job from another thread and wait until the dropped entry reports stopped. It then enqueues a late re-entry and asserts that it lands in the job manager's queue and starts. That proves the wait lets re-entries through while `NextJob` holds the lock. Because test threads block, the fixture should raise the thread-pool minimum so job starts are not delayed.